The life-skill code wraps values in explicit casts to types they probably already have, such as the `param` sent in the use-skill message and the result of `GetLimitTimes` in the buy-limit helpers. These casts add noise and hide the real types. They should go, with no change in behaviour, matching the same cleanup in the home visit-record display.

Right now, when a life skill is used, `U2GS_UseLifeSkill.m_param` gets `(long)param`. `GetLimitBuyTimes` and `GetLastBuyTimes` wrap `Database.Cfglifeskill.GetLimitTimes((int)type)` in an `(int)` cast. If `param` already converts implicitly to `m_param`'s type and `GetLimitTimes` already returns `int`, these casts do nothing except suggest a conversion that never happens. The home panel has the same pattern, casting `m_opParam3` before lookups in `Cfghome_plants` and `Cfgpet`.

I'll drop only the casts that are redundant. The ones that really narrow or convert stay: `(short)(int)type`, `(long)npcCode`, `(short)makeCount`, and the `(int)` on `buyTimes`. Before removing each cast, I need to confirm the source type. I also have to check that none of the `Get` or `GetLimitTimes` methods has an overload that a bare argument would now pick instead. `GetLastBuyTimes` can still return a negative value when `buyTimes` is above the limit, exactly as before. A test should check that the sent message fields and both buy-times results are unchanged for the same inputs, including that negative case.